WhiteBIT WebSocket push messages are not deserialized. The converter treats a top-level "error" field as the marker for push updates and reads the update type from it, but pushes carry their type in "method". Server pushes should be recognized and routed to the right type.

Right now WhitebitJsonConverter looks for a direct child with path "result" first. Failing that, it looks for "error" and, in that branch, reads jToken["error"] as a string to pick the push type. Real push messages name their type in a top-level "method" field. The type switch is keyed on method names, which fits that. So pushes without "error" end up in the empty-result rejection. And an error response whose "error" is an object would make ToObject<string> throw. The fix is to key the second branch on "method" and read that field instead. I keep the "result"-first order, so plain responses still win when both fields exist.

The null check still covers "method": null. Messages with neither field stay rejected. Whether an error-only reply should get its own handling is worth a separate look. Tests should pin down that a push with "method" maps to the right type, that a "result" response still goes to the result branch, and that a message with only "error" hits the rejection.